Converting a Lua table argument to a C# object only works when the table is at the top of the stack, and the conversion pops it. A table at any other slot is wrapped wrongly and the stack is disturbed. Any slot should convert correctly, with the caller's stack unchanged.

Today the LuaTable constructor ignores its idx and calls luaL_ref directly. luaL_ref stores and pops whatever is on top of the stack, so lua_tocsobject's LUA_TTABLE case is correct only when idx is the top slot. The other file works around this with lua_toarg: it pushes a copy of the slot, converts it at top + 1, then restores the top. Every caller has to remember to use that wrapper. Calling lua_tocsobject directly on a middle argument would ref the wrong value and shift later indices.

I'd rather fix the constructor than keep the workaround. Pushing lua_pushvalue(L, idx) before luaL_ref refs the right slot and leaves the stack as the caller had it. Then lua_toarg can go, and its callers (Foreach, Texture Load, the Hashtable, Action and generic conversion paths) can call lua_tocsobject directly. One edge case looks risky but is fine: idx may be a relative negative index, because it would be read before the push, so it stays correct. LuaFunction is built the same way and probably needs a look too. A test should convert a table that sits below other arguments, then check that its contents match and that lua_gettop is unchanged.